The test harness always starts a scene in a fresh temporary folder that holds a new copy of data/. Because of that, a test cannot restart the menu and see what an earlier run saved, such as the stored username in settings.ini. Tests need a way to restart a scene while keeping the current working folder, so they can check that saved state persists.

Today Harness.Start shuts the runtime down, steps it once, and registers scenes the first time. It then creates a new "game-test-" folder under the temp path, copies data/ into it and changes the current directory there before loading the scene. Anything a previous Start wrote relative to the working directory is therefore left behind. A menu test that sets a username and then checks that it loads again has no way to reach that file.

I will add an optional `sameFolder` parameter that defaults to false, so every existing caller behaves as before. When it is true, Start skips making the folder and copying data/, and the current directory stays where the last Start put it. The shutdown, the log handler, the GAME_SERVER_URL setting and the scene load still run every time. I prefer this over a separate restart method because it keeps one code path for the reset.

One caveat: passing true on the very first call would leave the process in whatever directory it was already in. The test should save the name, restart with `sameFolder: true`, and assert that the saved value is shown.